The box-pattern settings still build their default tool references from the old process-type names. The process types now use short names that match the tool icon names (for example Cut and Mark), so these settings need to follow. The pattern and seam defaults should point to the cutting process. The text default should point to the marking process, not an undefined one, so that a fresh box pattern puts its text on a marking tool. Without this the settings no longer line up with the rest of the tool handling.

Today PatternToolDefault and SeamToolDefault build a ToolReference with ProcessType.Processing and index 0, and TextToolDefault uses ProcessType.Undefined with index 0. Related code is moving to the new naming: the pattern-tool selection now looks for ProcessType.Mark instead of Marking, the register-marker code looks for Reference instead of Fiducial, and tool icons are resolved from the process type's ToString(). So an enum member's name is now also an icon name. I switch pattern and seam to ProcessType.Cut. For text I use ProcessType.Mark rather than hunting for a renamed Undefined. Text is engraved or marked, not cut, and a default of "undefined" never pointed at a real tool. I also update the XML doc comment that contrasts the text default with the processing defaults, so it describes Mark against Cut.

I keep the shapes as they are. PatternToolDefault and TextToolDefault stay properties that build a new instance on each read, and SeamToolDefault stays one shared static readonly instance, as the doc comments describe. Only the process type inside each changes, and every index stays 0. The AtomicElement definitions and their version-1 XML bindings stay the same.

Persistence is the edge case that worries me. If ToolReferenceXml writes the process type by its enum name, a project saved with "Processing" or "Undefined" probably won't parse against the new names. I need to check how the enum is serialised and whether old names need mapping on load, maybe through a new AtomicVersion. Any other users of Undefined also need a look. A test should check that the three defaults give Cut/0, Cut/0 and Mark/0. It should also check that a settings file written before the rename still loads with the matching tools.